The ad system's singleton setup and its core initialization cast the result of the generic AddComponent call to the type it already returns. The casts are noise that trips analyzer warnings and makes the code look less trustworthy. Remove them without changing behavior.

In the Instance getter, when the manager object has no AdSystem, the code adds one with AddComponent<AdSystem>() and then casts it with "as AdSystem". The core setup does the same with AddComponent<AdSystemCore>() and "as AdSystemCore". The generic overload already returns the requested type, so each "as" conversion does nothing. It can never yield null on its own, and it suggests a type mismatch that does not exist. I am dropping the casts rather than switching to the non-generic AddComponent(typeof(...)) form, because the generic call is already typed and needs no conversion at all.

The null checks, DontDestroyOnLoad, and the assignments to s_instance and m_core stay as they are, so nothing else has to change. A test only needs to confirm that Instance still creates or reuses the component and that m_core ends up non-null after initialization.